The event handlers on MainForm's menu and toolbar items use an odd parameter naming. The sender is called `e` and the EventArgs is called `n`. This goes against the standard .NET handler shape of `(object sender, EventArgs e)`. It confuses anyone reading the code, because `e` normally means the event arguments. It also makes the handlers look different from designer-generated ones. The handlers should follow the usual convention, and their behaviour should stay exactly the same.

In this part of MainForm, handlers such as SelectShape_Click, PrintAll_Click, Exit_Click, ChangePassword_Click, LineLossManage_Click, LineManage_Click, FormerManage_Click, LineLossHistory_Click and btnLineLossAnalysisFever_Click are all declared as `(object e, EventArgs n)`. The same pattern appears in the sibling partial files, for example in OnRefreshMonitor and the view-toggle handlers. The names are unclear and misleading. `e` holds the sender, so anyone reading expects it to be the event args and gets it wrong.

The fix is to rename the parameters to `sender` and `e` in each handler. I am only renaming, and not adding discards or dropping the parameters. The delegate signature has to stay as it is so that the event wiring, probably in the designer file, still binds. The other partial files get the same treatment so the whole class reads consistently. Those files also drop the `MethodImpl(NoInlining)` attributes and the now-unused `System.Runtime.CompilerServices` using, which is a separate cleanup.

The one real risk is a handler body that refers to the old names. Before renaming I check each body for uses of `e` as the sender or `n` as the args. If a body uses them, those references have to move to `sender` or `e`. If I get that wrong, a swap could still compile, since both names would then be valid in scope. None of the bodies I touch here seem to use either parameter, so behaviour should not change. No new test is needed. A build plus a quick click through the affected menu items, to confirm they still open their forms, should be enough.